Right-clicking in the three grids of the updates service menu (the installed versions, the versions waiting to enter the system, and the full download list) does nothing. Each grid needs to respond to the mouse again, so users can open its actions (refresh, delete, make available, schedule a database update, download) without hunting for them. The form also carries usings for libraries it no longer uses.

The form's designer code sets up gridVersaoInstalada, gridProximaVersao and gridListaCompleta with TabelaNumRegisto, TabIndex and TipoSQL, but it never hooks their onGridMouseUp event. So no form code runs when a user releases the mouse over a grid, and the context menu items that setLanguage labels are never shown from the grid. My fix is to subscribe each grid to its own handler through WinJalridorLib.GridMouseUpEventHandler: gridVersaoInstalada_onGridMouseUp, gridProximaVersao_onGridMouseUp and gridListaCompleta_onGridMouseUp. I use one handler per grid, not a shared one, because each tab offers a different set of actions. The handlers belong in the formMenu code file, and I still need to check that they exist there with the signature the delegate expects. Otherwise the designer will not compile.

While I'm in this file, I'm also dropping the usings for BraviZa.Code, JalridorComUtils, Hasp.Net_fws and C1.Win.C1SuperTooltip. The designer file probably doesn't use them, but a build will confirm that. A manual test should cover a right-click on each tab. It should check that the right menu opens, and that nothing happens when the grid has no rows or the click is outside any row.